The data-access classes call the shared database client with a mix of option names that no longer line up with one another, such as hasOutputParameters, command_timeout, dbTimeout, skipAuditTrail and usesMasterConnection. The clinical massage insert, edit and delete calls should use the client's current calling convention so the project builds cleanly. Saving, editing and deleting massages, and auditing each step, must keep working as before.

In this file, the insert, edit and delete methods for clinical massages all call this.Client.Execute(sql, parameters, hasOutputParameters: false). The insert keeps the returned value as nId and passes it to ClinicalAuditTrail.Insert, so the audit entry depends on Execute returning the new row's id. Across the data layer, the client's optional arguments are being brought to one set: commandTimeout, pointToMain, and no skipAuditTrail. The hasOutputParameters flag probably no longer belongs to that set. The cleanest fix is to drop the named argument and pass only sql and parameters. I am not adding an overload or shim that keeps the old flag alive.

The risk is in defaults. If the client's default for output-parameter handling is not false, dropping the argument changes behaviour, so I still need to check the Execute signature. The same edit is already made in the lipo-measurement class and is needed in any other callers. A test should confirm that the massage insert still returns the new id, that the audit entry records that id, and that edit and delete still write audit rows.